The WelsaRix plugin's websocket command handling is built on the AustinHarris.JsonRpc library, which sets it apart from the other plugins. Move the websocket commands onto the shared Get.Component JSON-RPC and WebSocket components, so that all plugins share one connection and command stack and one way of reporting errors.

Right now WebSocketMethods inherits from AustinHarris's JsonRpcService. That base class is what registers its methods, and the library's own exception types report failures back to the caller. Because the connection now goes through the shared WebSocketClient (WebSocketComp.StartWs creates it with the options, the Connected callback and the logging callbacks), the class should no longer carry that base. Instead it needs the Get.Component.JsonRpc attributes to mark its methods and that component's exceptions to report errors. I'll keep the class a plain type and change the imports, not build an adapter around the old service. An adapter would leave two JSON-RPC stacks in the same plugin.

The other parts of the class also need a look. Each method attribute, and every place that throws or builds a JsonRpcException, has to switch to the new component's equivalents. The list-parsing helper, which accepts either an array or a single object, should keep working as it does. A test ought to confirm that a command sent over the websocket reaches its method. It should also check that a failing command returns an error rather than closing the connection.